Several test classes each carry their own copy of the steps that get from Home through level 1 (WHO, HOW) and past the star guide onto level 2 (EAT, TEA, ATE). RuleTests keeps a private static helper for it. Another test class repeats the same sequence inline in many tests and also keeps a level-3 helper. When the level 1 flow or its guide changes, every copy has to be found and fixed. The goal is one shared way to reach level 2 from any test, with the tests behaving exactly as they do now.

Today RuleTests has a static OnLevel2(Play) that runs "tap Play", "swipe WHO", "swipe HOW", "tap Next", "tap GotIt" and returns the game. Its tests wrap it as OnLevel2(new Play().Collected()). The other test class spells out "tap Play", its Level1 array, then "tap Next", "tap GotIt" in each test. It also has a private ToLevel3 helper. That is two different ways to do the same thing, and they can drift apart.

I'll put the step sequence on Play itself as a fluent method returning this, next to Collected(). Then a test reads new Play().Collected().ToLevel2(), and a test that needs more steps can chain .Do(...) onto it. A shared static helper class would also work. Still, Play already carries Collected() in this same style, and that keeps call sites in setup order instead of nesting calls inside out. In RuleTests I drop OnLevel2 and update the four using blocks, including the second block in the hints test. In the other class I replace the inline sequences with the new method. I'll check that its Level1 array matches "swipe WHO", "swipe HOW", so behaviour stays the same. The ToLevel3 helper goes, and any callers it has need a look before it's removed.

This is purely a refactor, so the existing assertions are the check. The PickedLetters, MatchedWords and Hints tests, and the coin, shuffle, dictionary and chapter tests, should pass unchanged. That confirms the shared method lands on level 2 with the guide closed.